When a collection is moved to the top level of the tree, saving it writes a collection-to-collection link that points at the root node. A top-level collection should end up with no parent link at all after commit, so the stored hierarchy matches what the cache shows.

In the commit path, once the old links of moved nodes have been deleted, the loop over movedCollections takes each node's parent from getParentNode(false) and always calls addCollectionCollectionLink with parentNode.rowID. When the new parent is the root, this writes a row pointing at the root's rowID, which probably isn't a real collection row. Top-level collections are then stored as children of a phantom parent. The existing comment's claim that "exactly one link exists" is simply wrong for this case.

I'll skip the insert when parentNode.isRoot, and reword the comment to say at most one link exists and that top-level collections get none. Only the collection loop is touched. Whether the item loop that follows has the same root issue still needs a look, though items probably always sit inside a collection. A test should move a nested collection to the root, commit, and check that no collection link row exists for it. It should also check that a move between two non-root collections still leaves exactly one link.